The KBM row type for the payslip memory, MemoireBulletin, is declared in the BRIDATO.PaieExpert.Metier.Traitements.Dossier.Bulletin namespace, next to the payroll-processing types. It describes bulletin data and is not specific to processing, so it should be declared with the other bulletin types in BRIDATO.PaieExpert.Metier.Bulletin. Its shape, mapping and visibility must stay the same.

Today the processing-side bulletin file ends with MemoireBulletin, an internal sealed class. It is marked with a unique "PrimaryKey" KBM index over Numero (MEM_I_NUM) and EstTexte (MEM_B_EST_TEXTE). It also carries Valeur as Currency (MEM_R_VALEUR) and Texte as a 20-character string (MEM_TEXTE). EstTexte is derived from Texte != null and its setter is empty. The class sits in the Traitements.Dossier.Bulletin namespace, but it describes memory data of the bulletin itself. I want it next to the other Metier.Bulletin types. I'll move it there verbatim, with the same attributes, field names, sizes, derived EstTexte and internal visibility, and I won't rename or reshape anything. That way the on-disk KBM layout and the index key don't change.

The type is internal, so every user of it is in this assembly. Code in the Traitements namespace that names MemoireBulletin without qualification probably needs a using for BRIDATO.PaieExpert.Metier.Bulletin, or a qualified name, and I still need to check those call sites. A test should read and write a memory table and confirm that numeric and text entries with the same Numero stay distinct under the two-part primary key, and that EstTexte follows Texte after the move.